When a correction invoice is parsed, the local variable holding the corrected-invoice data element is named `corrDate`. The name suggests a date, yet it holds the whole element with the number and issue date. Give it an accurate name so the correction-parsing code reads correctly and maintainers are not misled.

Inside the `f.CzyKorekta` branch, the code looks up the `DaneFaKorygowanej` element of the invoice and stores it in `corrDate`. It then reads two children from that element: `NrFaKorygowanej` into `f.NumerFakturyKorygowanej` and `DataWystFaKorygowanej` (passed through `PobierzDate`) into `f.DataWystawieniaFakturyKorygowanej`. Because the variable is called a date, a reader could think the number is being pulled out of a date node. That is the only problem. The behaviour is correct. I'm renaming it to `correctedInvoice`, which matches what `DaneFaKorygowanej` actually contains.

This is a pure rename, so the lookups, the `?? ""` fallback for the number and the call to `PobierzDate` stay as they are. Null handling is unchanged too. `Element` already receives a possibly missing parent in the current code, and this keeps working the same way. The variable is only used inside this block, so nothing else needs to change. No new test is needed. Existing correction-invoice parsing tests, if there are any, should still pass.